The "Documents resolves without hardcoded user" self-check expects the resolved Documents exclusions folder to end with a literal backslash-joined "Shure\Exclusions". Where the resolved path uses a different directory separator, the check fails even though resolution works. It should pass on any platform.

The self-check calls ConfigStorage.ResolveDirectory on "%DOCUMENTS%\\Shure\\Exclusions" and compares the end of the result against the literal string "Shure\\Exclusions". That literal ties the test to backslash separators. ResolveDirectory probably builds the result with the runtime's own path joining or normalisation, so on a host whose separator is not a backslash the suffix comes out as "Shure/Exclusions", and the check fails for no real fault. The neighbouring rejection of ".." climbing above %APPDATA% is a separate check and does not depend on this comparison.

I build the expected suffix with Path.Combine("Shure","Exclusions") so it uses whatever separator the runtime uses. I keep the input spelling with backslashes, because that is the configured form the resolver has to accept. The assertion still checks that the relative part after the token survives resolution, without fixing a user name or drive. It should also keep passing on Windows, where Path.Combine yields the same backslash suffix as before.